The contract and project editors can still be edited when the whole view is supposed to be read-only. They only follow the per-user read-only state of the contract or project. Every contract and project control should be locked whenever the view is in read-only mode.

At present UpdateReadOnlyStatus takes the read-only state only from _Contract.IsReadOnly and _CurrentProject.IsReadOnly for the current ZENMEDOROverseer.UserInfo.ID. From those results it drives UpdateContractReadOnlyStatus, _AddProjectButton.Enabled, UpdateProjectReadOnlyStatus and the property grid refreshes. The class already has a _ReadOnly field, probably set when the view is opened for viewing only. This method never checks it. So if the user has edit rights on the contract and project, the grids and the add-project button stay editable even in a read-only view.

The smallest fix is to OR _ReadOnly into both computed flags. Then everything already driven by readOnly is locked without touching each control. _ReadOnly can only make the view more restrictive and never unlocks what IsReadOnly blocks. I still need to check that _ReadOnly is set before UpdateReadOnlyStatus runs, and that toggling it calls this method again. A test should open a contract the user may edit with _ReadOnly true and confirm that _AddProjectButton is disabled and both grids are read-only. With _ReadOnly false, behaviour should stay as before.